Dump handling needs to tell .diagsession files apart from files it doesn't recognise at all. Classifying them separately must not make the debugger think they can be opened. Only .dmp dumps are actually processed, so .diagsession files must still be reported as unsupported.

Today `IsSupportedFormat` treats every format other than `DumpFormatType.Unknown` as supported. `GetDumpFormat` currently returns only `Dmp` or `Unknown`, so .diagsession files land in `Unknown` and are rejected. Format detection is about to return a separate `Diagsession` value. Once it does, the `!= Unknown` test would wrongly report those files as supported. In `GetDebugInfoForDump` the switch would then hit its `default` branch instead of an explicit rejection. I make `IsSupportedFormat` an allow-list that checks `== DumpFormatType.Dmp`. I prefer this to excluding `Diagsession` by name, because any format added later starts out unsupported until someone writes a processor for it. In the switch, `Diagsession` joins `Unknown` in throwing `NotSupportedException` with the same message.

Tests should check that .dmp files, in any letter case, are supported and processed. They should check that .diagsession files, in any letter case, are reported unsupported and make `GetDebugInfoForDump` throw `NotSupportedException`. Other extensions should still be unsupported. Any other switches over `DumpFormatType` probably need a look for the new value.